The game scene controller turns each card id it pulls off its event queue back into a CardId by converting the boxed value to its enum name and parsing that name. This is a slow, roundabout step for something that is already a CardId, and it runs for every draw, discard, unlock, limbo and popup event. It also pulls in a System import only to support the parse. I want these queued card ids read back directly as the CardId they already are, with the existing behaviour kept, and the surrounding code left tidier.

Right now the queue-draining loop in the controller dequeues a KeyValuePair of GameSceneEvent and object and switches on the key. For every event that carries one card — Draw, DrawToDiscard, DrawToLimbo, DiscardCard, DiscardDoorToLimbo, UnlockDoorFromDeck, UnlockDoorFromKey, SendCardToLimbo, UnlockPopup and DetachMessageFromCard — it calls ToString on the payload, passes that to Enum.Parse with typeof(CardId), and casts the result. That makes a string from the enum value, parses the string back, and boxes the result again, all to get a value that was probably enqueued as a CardId to begin with.

The need comes from this round trip, not from any wrong result. Enum.Parse on the name of a valid enum member gives back the same member, so the behaviour matches a direct unbox as long as the payload really is a boxed CardId. Each event still pays for a string allocation plus a reflection-based parse, and the code is hard to read. The only reason the file imports System is Enum.Parse, so once that goes the using can go too.

I'll cast the object straight to CardId with a plain unboxing cast. I could use `as` with a nullable CardId, or a pattern match that drops bad payloads quietly, but that would change behaviour: a missing or wrong payload would be skipped silently rather than fail loudly. The events that already carry reference types, like Prophecy with List<CardId> and NightmarePopup with a Pair, already use `as`, and I'll leave them as they are. The comment above the cases currently says a null payload would throw on ToString. After the change a null will still throw, now at the unbox, so I'll reword the comment instead of dropping it.

There is one edge case to think about. An unboxing cast needs the boxed value to be CardId exactly. If some sender pushes an int, another enum, or a string holding the card's name, the old parse path may have accepted it where the new cast throws InvalidCastException. So I need to check every place that enqueues these ten events and make sure each passes a CardId. That is probably why other files change as well. While I'm in this file I'll also remove the pointless `as CanvasScaler` on an element that is already typed CanvasScaler in the resolution-scaling loop. It is the same kind of cleanup and changes nothing.

Nothing else in the switch needs to change. The payload-free events, the Pair-based handlers and the default branch stay untouched. The handler signatures already take a CardId, so they also stay the same.

A test should enqueue each of the ten single-card events with a boxed CardId and check that the matching handler gets that exact id, ideally with a few distinct enum values. It should also confirm that a null payload on one of these events still throws rather than being swallowed, so the documented contract holds. If it is practical, a check that the enqueue side sends CardId and not an integer would catch the one real regression risk of the direct cast.